Deleting a record from forms built on this base class asks, deletes and reports the outcome with its own dialog logic, separate from the shared delete confirmation that `BaseForm.ConfirmDelete` already provides. So these forms can word things differently from the rest of the application, and any fix to delete handling has to be made in two places. Deleting here should use the shared confirmation and reporting. Services whose delete answers with text and services that answer with a success flag plus a message should both keep working. After a successful delete, the list should still refresh and the fields clear.

Today `Delete(question, Func<Tuple<bool, string>>)` returns early for a new record. Otherwise it asks through `ConfirmNotification` with its own title, runs the delete, and then shows either its own success notification (followed by `DataRefresh` and `New_Fields`) or an error built from the tuple's message. Services that answer with a string get there through `Deleted`. That helper catches an exception and turns it into the "record is linked to other records" text, then packs everything into a tuple: "Success" becomes true, and "Failed" becomes the retry-later message. All of this repeats what `BaseForm.ConfirmDelete(question, delete)` already does, so the two paths can drift apart.

I'll make the string-based overload the main one. It calls `ConfirmDelete` and, when that reports success, refreshes the data and clears the fields. The tuple overload becomes a small adapter: it returns "Success" when the flag is true and the message otherwise. `Deleted` keeps only the job the shared method can't do, which is turning an exception thrown by an in-use record into readable text. It now returns a string. Existing calls written as `Delete(q, () => Deleted(...))` should then resolve to the string overload without edits. I still need to confirm that no caller reads `Deleted`'s old tuple directly. I also need to check that `ConfirmDelete` treats a plain "Failed" answer the way the dropped mapping did. If it doesn't, users would see the bare word.

A test should cover several cases. A new record deletes nothing. Declining the confirmation calls no delete. A "Success" answer, or a true tuple, refreshes the data and clears the fields. A "Failed" or false answer leaves the form as it was and shows an error. An exception shows the in-use message.